The progress events on the routing import/export operations have vague names (Completion, Started, StatusReport) that don't say what they report. They should be renamed to ImportFinished, ImportStarted and MessageReported, and the backup/restore view model must keep receiving every notification after the rename.

In the constructor, the view model subscribes to Finished, Updated and Failed on both m_exporter and m_importer. The operation class I'm renaming declares Completion, Started and StatusReport, raised from OnFinished, OnStarted and Load. Those names don't line up with what the view model expects, so its wiring probably no longer matches the declared events. Once the class uses ImportFinished, ImportStarted and MessageReported, every subscriber has to move to the new names. Here that means six hookups. I'll rewire them one for one: Finished to ImportFinished, Updated to ImportStarted, Failed to MessageReported, each keeping its current handler.

I'm changing names only, not what the handlers do. Some pairings look odd, such as OnBackupCancelled on finish and OnRestoreCompleted on start. They deserve a separate look rather than a quiet fix here. Other subscribers elsewhere in the project still need checking for the old names. A test should raise OnStarted, OnFinished and Load on both objects and assert that each matching view-model handler runs. Load should pass its status string through unchanged.